When a type definition update is rejected, users get the wrong message, or none. A control that rejects an update to keep its custom value, or to keep the control hierarchy valid, should produce the message that names that reason.

Right now the model method that builds the rejection flags sets PreserveCustomData when ShouldRejectTypeDefinitionUpdateToPreserveCustomData is true. It sets InvalidChildHierarchy when the owning Literal reports that the child type gives an invalid literal hierarchy. The compiler side that turns these flags into DFIR messages tests for different values, ActualTypeIsNotCompatibleWithRequiredType and ControlTypeRequiredProperties. The producer and the consumer don't agree, so the hierarchy message and the preserve-values message probably never match the reason that was actually recorded. I plan to settle on one pair of names, PreservingCustomValue and InvalidControlHierarchy, and use them on both sides. I won't keep the old names as aliases, because aliases would let the two sides drift apart again.

The enum itself probably needs those members renamed or added. Any other place that sets or reads the old members still needs a look. Both flags can be set on one model, and then two messages go on the same data item. A test should cover each flag alone and both together, and check that the right message text appears for each.